When saving a screenshot during recording fails because of a bad argument, the app does not stop recording and show its "画像を保存できません" error as it does for I/O, access or GDI+ failures. It should handle this case the same way. The save helper's returned path is also unused and should go.

ScreenShotSave reads the view's pixels at its ClientSize width and height and saves the PNG into the capture's folder under the given name. It returns the path, but the only caller ignores it. That caller wraps the call in a catch that handles IOException, UnauthorizedAccessException and ExternalException. In each case it calls RecStop and then MsgError. An ArgumentException skips that handler. This could probably come from an empty client area giving a zero-sized bitmap, or from a name with characters a path cannot hold. So the failure escapes instead of stopping the recording cleanly.

Adding ArgumentException to the caller's filter is the smallest fix. The error keeps the same message path and RecStop still runs first. I prefer that over checking inside ScreenShotSave, because the helper should not decide how recording reacts. Since nobody uses the return value, I make the method void and drop its doc wording about returning the path. Any other callers still need a look. A test should save with a minimized view or an invalid name and check that recording stops and the error message appears, rather than the exception escaping.